When a form value is applied to a check box, the box is ticked only if the value equals that box's own "on" value. Flags that arrive as TRUE leave the box unticked. A value of TRUE should also tick the box, so boolean-style data displays correctly.

When the code fills an item, it dispatches on the type of the item's Specific. For a CheckBox it sets Checked to whether callaza_l_sValue equals that box's ValOn. Many boxes probably use an "on" value such as "Y", so a flag delivered as the string TRUE never matches and the box stays unchecked. I keep the ValOn comparison and accept the literal "TRUE" as an alternative, so callers that pass the box's ValOn behave exactly as before.

Mapping the value to ValOn before assignment would be an alternative, but it would spread check-box logic elsewhere. The comparison is case-sensitive and exact, so "true" or " TRUE" still won't tick. I need to check where these values come from to confirm the casing. A test should cover three cases: ValOn ticks, "TRUE" ticks when ValOn is different, and other values such as the off value leave the box unchecked.